The setter that fills the recent-files list is wordier than it needs to be. It has a loop variable named in the plural even though it holds one path, and a date variable that only serves one line. Tidy it for readability and keep the behaviour exactly as it is.

The setter clears lvRecentList and walks the incoming array. For each path it defaults strTime to "Not found". If File.Exists is true, it stores File.GetLastWriteTime in a DateTime declared outside the loop and then formats it with ToShortDateString. Each row is added as a two-column ListViewItem holding the path and the time text. The outer DateTime only carries one value into the next line, so I can chain the call instead. The loop variable strFiles reads as a collection, and strFile says what it is. The same kind of tidying is going on in sibling files, where temporaries that are used once are being folded inline.

Nothing about behaviour should move. A null array still throws at the foreach, missing files still show "Not found", and the date format is unchanged. strTime stays declared outside the loop because every pass reassigns it. A test should pin one row per entry, in order, with the short-date text for a file that exists and "Not found" for one that doesn't.